Unassigned cars in the simulation inventory are each treated as a light engine with a power unit of their own, as if they were locomotives. A car left alone, such as a boxcar set out at an industry, should instead read as cars standing with no engine. Only a locomotive should count as a light engine.

At present, every inventory item that no consist assigns is registered as its own train, keyed by its own id. Each one gets a single PowerUnit for that id and has LightEngine set to true, whether the item is a locomotive or a car. The result is that a lone boxcar counts as self-propelled, which is wrong. It probably also stops it from being read as a standing cut that a locomotive can come and pick up.

The simplest fix is to branch on equipment.IsLocomotive in the same loop. A locomotive keeps its power unit and the LightEngine flag. A car gets an empty power-unit list and LightEngine set to false. I keep the registration itself and the id-keying as they are, so that the train ids callers use stay stable. The comment above the loop also needs to say this.

Code downstream that expects every train to have at least one power unit still needs a look. A test should place an unassigned boxcar at an industry track and check that it shows up as a freight cut and not as a light engine.